The online challenge test only checks the weekly leaderboard right after one challenge win, then re-enters challenge mode through the settings and main menus. It never plays a second challenge. It should use the end-screen rematch to play a losing game, then confirm the weekly score on the leaderboard.

Right now the test wins a challenge, watches the rewarded ad, sees "Your Score: 10", and opens the leaderboard, where it expects a single item with WeeklyScore 10. It then exits through WeeklyLeader_Exit and Settings_Back and clicks Main_Challenge. That path exercises menu navigation rather than the rematch flow players actually use after a game. The weekly score is also never checked after a loss that follows a win.

I'll replace that detour with a click on GameEnd_Rematch. I keep the checks that BlueButtonArrow is active and ChallengeMode is still on. Then I play to five with RightHead, wait out the game, and assert the status reads "You LOST!". Only after that do I open the leaderboard and expect one item with WeeklyScore 5. The 5 is my assumption about how the score after the loss should show up, so I need to confirm that against the scoring code.